A transporter created on the Transporter Master screen does not behave like a proper party account. The screen should show the address section for a transporter, as it does for clients. The GSTIN entered there should be saved with the account. When that transporter is later picked in the e-way bill details on the Sales screen, its GSTIN should fill the transporter ID. Today a user who enters the transporter's GSTIN still has to fill the e-way bill transporter ID by hand. A regression test should cover the whole path from the master screen to the e-way bill.

The account control makes two decisions from the account type, and Transporter is missing from both. The first is which panels to show. In that switch over EnumSpace.AccountTypeEnum, the Client case turns on panelAddress and panelAdvance, and AssetOrLiability turns on panelAddress but not panelAdvance. Creditors and Transporter have no case, and neither does Other. They probably fall to a branch that hides the address, so a transporter opens without the section where its address and phone go. The second is the save switch over Enums.AccountTypeEnum. Its comment says Creditor, Debtor and DebtorCreditor share one debtor/creditor call, Banks has its own, and every other type goes to the default branch. Transporter therefore goes to the default branch, the one that carries tax type, tax class, rate and ITC settings. That branch probably does not store the GSTIN where the e-way bill's transporter list reads it, which would explain the empty transporter ID.

The simplest fix for the save is to route Transporter through the Creditor case. A transporter is a supplier the business pays, so it belongs with the creditor-style accounts, and it needs no tax class or rate. The comment already explains how the new id becomes accountId and feeds the pending-bill save, the parent form's Id and SaveAccountEvent, so a transporter gets the same id handling with nothing new to write. I will add Transporter to the comment so it still lists what shares the call. Writing a separate transporter save path would copy that logic for no gain.

For the panels, I add Creditors and Transporter to the Client case so both get the address and advance panels. I also put Other with AssetOrLiability so it shows the address without advance. I need to confirm that the advance panel makes sense for a creditor. Its visibility for these two types should match what the Client case already does.

The test needs to drive the real screens, because the fault only shows across two windows. I open TransporterMaster through WindowManager and take ctlAccount1 from it. I wait until the currency box's listItems are loaded. I then call OnEnter on the account control, since that is probably where the type-based layout runs, and record whether panelAddress is visible. I fill the name, the Sundry Creditors group, the GSTIN, the address, the phone and an opening balance of 0. Currency and dealer type are list picks, so I add a small Pick helper. It finds the first matching ListViewItem in the box's listItems and invokes the non-public SelectItem with the item's tag, text and the item, the way a user's choice would. Currency is matched on the INR enum value, and dealer type on any row with a tag.

After account.Save(), I read the new id from master.Id. I open Sales, take ctlSales1 from it, and fire OnClick on lblEWaybillDetail to bring up ewaybillDetailControl. I wait for "Fault Road Carriers" to appear in transporterAccountListView, since that list probably loads asynchronously. Then I select the saved id in txtTransporter and read txtTransporterId. I close the window inside the UI run so later tests start clean.

The test must pin two facts: the address panel was visible on the transporter master, and the transporter ID on the e-way bill equals "27AAACF1234K1Z5". If the save still went through the default branch, the list might still show the name while the ID stays empty. The GSTIN assertion is the one that catches that.